Several training-level ghosts never appear or never show their news tooltips. Each one has a tooltip built for it, but it is either never attached to the ghost's script or the ghost is never scheduled into the level. One example is the ghost near the touch plates with the "ATTENTION: Just let time run out" message. As a result, players miss guidance they need at these points. Another ghost can only show anything through its first-reset reaction. Every one of these ghosts should spawn at its start time and display its proximity or news tip as it was designed to.

In this level-building code each NPC ghost follows the same pattern. It gets a name and a ToolTip. The tip is pushed onto addInCharacter.theScript as a Motion.TOOLTIP_SHOW action, and a Todo is added to the level's theScript with the character's startTime, currentLevel and Job.NPC so the ghost actually gets spawned. Three places break that pattern. The ghost whose first-reset reaction (reaction6) shows a full-page tip already has its TOOLTIP_SHOW action, but no Todo is ever queued for it, so it is probably never spawned. The ghost with the "Just let time run out" tip builds theTip and then moves straight on to building the touch-plate obstacle. It never adds the show action and never adds the Todo. The third ghost, before reaction8, has a comment saying its news tip is not attached, so only the first-reset reaction displays anything. That leaves the PROXIMITY_STARTED tip with nothing to fire it.

The fix is to finish the usual pattern in each spot rather than invent another mechanism. I will add the missing TOOLTIP_SHOW action where it is absent. For the third ghost, the action goes just before its existing IDLE action, replacing the stale comment. I will also queue the Todo for the first two ghosts. I could instead rely on the reactions to surface the tips, but a PROXIMITY_STARTED tip attached only through a reset reaction defeats its trigger type. The Todo must be created after the script actions are added and after startTime is set. I also need to check that the third ghost already has a Todo elsewhere, so it isn't scheduled twice.

A test should load the level and check three things. Each of these ghosts is spawned once at its startTime. Approaching the touch-plate ghost shows its news tip. reaction8's TOOLTIP_CLEAR still clears the now-attached tip for the third ghost.